The program's test classes in the Start tests each repeat the same setup: a temp folder of their own, starting the program as Main does, deleting the folder afterwards, and a helper for paths in it. PartsListTests is one more copy. One shared setup should serve them all, so that they stay alike.

Today PartsListTests implements IDisposable by itself. Its constructor makes a temp folder named "ft-parts-" plus a GUID, creates it, and calls Program.Start with the app's base directory. Dispose deletes the folder recursively, and a private FileIn joins a name onto the folder. StartTests and MenuTests do the same thing with only the folder prefix changed. I am lifting that setup out of StartTests into an abstract base, ProgramFolderTests. It keeps the same constructor and Dispose, and FileIn becomes protected so the subclasses can use it. PartsListTests then derives from the base and drops its own copy.

I am not using an xUnit class fixture, because a fixture is shared across a class's tests. Each test needs a fresh folder and a fresh Program.Start, which is what a per-instance base constructor gives. The folder prefix becomes a plain "ft-". That only changes the temp folder name, not anything a test checks. The existing tests should pass unchanged, which shows that FileIn and the cleanup still behave as before.